When the XLib service returns library info with no sharing mode, the client's mapping to the contract LibraryInfoDto does not reliably give a defined SharingMode. Opening a remote library should still succeed, and a missing sharing mode should be read as None.

Today the LibraryInfoDto map to the contract type uses only AutoMapper's name-matching conventions. The client-side SharingMode looks nullable, because the fix relies on coalescing it, while the contract's SharingMode is a separate enum type. When the service leaves the field out, the convention map either fails or yields a value I don't control. The caps payload that the new local test service returns for GetCaps has no SharingMode at all. If that response is what gets mapped through LibraryInfoDto, which is probably the case, a library could not be opened cleanly.

I'll add a ForMember that coalesces null to SharingMode.None and casts the result to the contract enum. This makes the rule for a missing value explicit in one place, instead of spreading nullable handling through the callers. The cast matches members by their numeric value, not by name. That only holds if both enums declare the same underlying values, so I still need to check that they line up.

Tests should check two things. Info with no sharing mode should map to None, and a library opened through the proxy should report its caps. Info with a sharing mode set should map to the contract member with the same meaning.